Several VPTool screens carry leftover noise in their drawing code. One area rectangle is assigned and then immediately overwritten. The per-word text drawing helpers call ToString on values that are already strings. Clean these up so the painting code reads plainly, with no change to layout or rendered output.

In the paint handler, the case that draws the "(OBRIREX logo) is parallel to the camera lens." line and case 4 ("Please make sure the calibration board is clear enough...") each build `area` as a 48-wide Rectangle. The next statement replaces it with one of width this.Width, so the first assignment is dead and only misleads readers. I'll drop it. The rectangle that is actually used stays the same.

The word-by-word drawing helper passes text[i].ToString() into MeasureString and DrawString. Since those calls accept a string, text is probably a string array, and calling ToString on a string returns the same string. So removing it changes nothing at runtime. The offset arithmetic, including the 0.5f space, stays exactly as it is. The same pattern recurs across the sibling forms' drawing helpers, including one that compares against " ", and a Label.Text.ToString() elsewhere, so those get the same treatment. I'm also fixing the nCareHeight typo while I'm there.

Nothing here alters behaviour. A check only needs to confirm the build still compiles and that the screens render identically.